The hangar's plane list sorting still relies on System.Linq, while the rest of the code is moving off it. Sorting should work without LINQ but behave exactly as now: name order or stat order, with planes that tie keeping their current relative order.

Today SortPlaneList returns a fresh array built by Enumerable.OrderBy. Key 28 orders by GetName with an ordinal comparer. Any other non-zero key orders by GetPlaneSortValue. Key 0 returns the list untouched. OrderBy is stable, so planes with equal names or values keep their incoming order. I need to keep that property once LINQ is gone. Array.Sort with a comparison is the obvious replacement, but it is not stable. So I'll write a small bubble sort that swaps only when the earlier plane compares strictly greater. Its quadratic cost is probably fine for a plane list.

One difference is that the new sort reorders the passed-in array in place instead of copying it. I still need to check that no caller depends on its original array staying unchanged. Tests should pin down stable ordering on ties, ordinal name order where uppercase comes before lowercase, and key 0 leaving the order alone.